The viewer cannot run under Mono. When it starts, it calls Windows-only pieces: it asks user32 for the desktop window handle, and it reads ODBC data source settings straight from the Windows registry. Neither exists on a Mono host, so the viewer cannot start or find its database there. We want the viewer to start and work normally under Mono, so that automated tests can open its job screen, search jobs and write the jobs report. On Windows its behaviour should not change. DSN lookups should still return the value of the named key in any case, or "" when the key is absent.

At present `Global_Renamed` declares `GetDesktopWindow` straight from user32.dll, and the result is passed as the owner window to GetSqlPath. `GETDSNDetails` opens `SOFTWARE\ODBC\ODBC.INI\<dsn>` under HKLM. It walks the value names, compares them to the key with a case-insensitive `StrComp`, and returns "" if the key is missing. Under Mono there is no user32, so the first call fails. There is probably no registry hive holding the driver manager's DSNs either, so lookups come back empty. The ODBC entry points `SQLAllocHandlePtr` and `SQLSetEnvAttrPtr` already take `IntPtr` handles, but they are Private.

For the owner window I return 0. That is what a desktop owner means to the callee anyway, and it avoids the user32 call entirely. I could keep the Declare and catch `DllNotFoundException`, but that adds a try on every call for no gain. For DSN details I delegate to `ODBCUtil.InstallationUtil.GETDSNDetails`. The password form is also moving to that utility for setting DSN details, so where DSN settings live on each platform is decided in one place rather than copied here. I still need to confirm that the shared version keeps the same contract: the key matched in any case, and "" for a missing DSN or key.

The password form in another file currently uses `Integer` ODBC handles. On a 64-bit runtime those can truncate real pointers. It is moving to the `IntPtr` overloads, so I make `SQLAllocHandlePtr` and `SQLSetEnvAttrPtr` Friend to let it reach them. The remaining declares can stay Private for now. `GetDesktopWindow` keeps its `Integer` signature so existing callers compile without changes. Its doc comment should say why it returns 0, so nobody puts the user32 call back.

The tests should load the View assembly and start the viewer through `GLOBAL_Renamed.Main`, signing on as a temporary user 0. They should check two things. First, searching scheduled jobs marks an overdue pending job (batch 916, whose end time is an hour past) as state 8. Second, the jobs report writes the unsolicited log rows to the chosen file. Each run must detach the job screen's FormClosed handler before pressing Exit, because that handler ends the process.